The communication adapter's sequence implementations record their progress on the sequence context using execution-state names that no longer match what the asynchronous-execution framework expects. Delayed connection locking, the task-running sequences and the decorator sequences mark themselves as "running" on entry and "batch end" on completion. A couple of them even mark themselves "interrupted" as soon as they start. Every sequence should report a consistent "executing" state while it works and a "finished" state when it ends, including on error exits. That way the framework and its callers can read sequence progress reliably, and the adapter builds against the current framework.

Each sequence implementation here follows the same pattern. It throws ExecutionNotStartedException when ExecutionPosition is negative, then sets context.ExecutionState, does its work (possibly yielding and resuming), and sets the state again before returning. Today the entry state is SequenceExecutionState.Running and the exit state is BatchEnd. That holds for Sequence_DelayLockConnection_Impl, for the task-executing sequence that loops over ExecuteNextTask, and for the one that collects errMessage. It also holds on their early-error paths, where result becomes CaResult.Error and ChangeStatus(CaStatus.Finished) is called before returning. In two other sequences the entry state is Interrupted, which misdescribes a sequence that has just begun running. The framework now works with Executing and Finished, so these old names have to go everywhere the adapter assigns the state.

I'm making this a straight mapping rather than rethinking each sequence. Running and Interrupted at entry both become Executing. BatchEnd at every exit becomes Finished. The control flow, resume positions, stack push/pop order and status changes stay as they are. I could add a separate state for the error exits, but the error is already carried by this.result and ChangeStatus. The context only needs to say the sequence is done, so Finished is right there too. The yield paths, where WaitForResponse returns true and the method returns, leave the state at Executing, as they did with Running. That seems correct, because the sequence has not ended.

The edge cases are the early returns. Every one that currently sets BatchEnd has to become Finished. If one is missed, the build should break on the missing name rather than hide the problem, but I'll still search the project for Running, BatchEnd and Interrupted on SequenceExecutionState. The decorator classes need the same treatment, including the new parameter-reading sequence, which should use Executing and Finished from the start. The read-SM-or-ref-data decorator is also moving to its new request/response types in the same pass, and further files probably need the same rename.

A test should drive one of these sequences, for example the delayed lock connection. It should check that the context reports Executing while the sequence is suspended waiting for a response, and Finished both after a normal completion and after the error branch that sets CaResult.Error. It should also confirm that the two sequences that used to start as Interrupted now report Executing on entry.